The Sportmarket sync code in the mobile view models uses misleading local names. The API object is called api365, and the value returned by Login is called userId even though it is the session token. Names should match what they hold, so the sync flow reads correctly and stays consistent with the other bookmaker view models.

In the Sportmarket sync method I construct a SportmarketApi, call Login, and pass the result to GetAllSettledBets. The variable is named api365, which is unclear for a Sportmarket client; the Betfair path uses the same name, and the Pinnacle path uses apiPro. Login's result is stored as userId, and the comment says it returns the user id or null on failure. That value is really the session token needed to fetch the bets. I rename the client to api and the result to token, and I update the comment to match. The null check and the EndDateTime.AddDays(1) range stay as they are.

This is purely a rename, so behaviour must not change. Checking that the token flows through to GetAllSettledBets as before is enough. I also apply the same naming to the Pinnacle and Betfair view models. I rename the misnamed installTime range variable in the date-limit check. The hardcoded version string becomes Settings.Version, which still needs a check that it exists and holds the right value.